The tooltip script's two reward-prompt conditions are written as `if((...))`. They have doubled parentheses and no space after `if`, which doesn't match the style of the rest of the code. Clean up the formatting so the checks read consistently, with no change in when the time-boost or score-boost tooltip appears.

Inside the block guarded by !admobdemo.clickedReward && !hideTooltip, the code makes two checks. The first shows the time-boost text when MapLoader.Mode == 1 and MapLoader.time <= 50. The second shows the score-boost text when MapLoader.Mode == 0 and Menu.scorebar >= 3000. Each check is wrapped in a redundant extra pair of parentheses and written `if((`, with no space after the keyword. That is only noise, but it suggests the conditions were once grouped with something else. A reader may wonder whether a term is missing.

I'll drop the outer grouping and add the space, so each becomes `if (A && B)`. The operators, comparisons and thresholds stay exactly the same. The assigned strings and the tooltip.SetActive(true) calls don't change either. Removing the parentheses can't change precedence because the whole expression is a single && chain. Nothing else needs to change. Any test would only confirm that the tooltip still appears at the same boundary values, for example time == 50 in mode 1 and scorebar == 3000 in mode 0.